When the topography map window opens, the conoid and sphere parameter textboxes start empty, and no comparison surface is selected. The user has to type every value in by hand before seeing anything useful. The window should open with the given conoid's R, K, xo, yo and zo filled in, and with the exam's best-fit sphere filled in. The conoid option should be selected so its map appears straight away.

Today the constructor builds the Zernike fit from topo.AnteriorCornea and creates the ctlTopoMap with R, K, xo, yo, zo. It then stops. The conoid and sphere textboxes are left blank and no radio button is checked. The values the caller passed in are known at this point but never reach the UI. So the user starts from an empty form.

I will write the conoid values into the conoid boxes, formatted to three decimals. I will compute a clsBestFitSphere over topo.AnteriorCornea, using zfit.MaxR as the radius limit and the surface's NoData marker, and put its R, X0, Y0 and Z0 into the sphere boxes. After that I check ConoidRadioButton. I let its Checked handler parse the boxes and insert the map, so I don't duplicate that logic here. The boxes must be filled before the check, or the handler will parse empty text. Last, I call SetButtonGlow(false) so the window does not open looking as if it has changes waiting.

It still needs a look whether the handler fires when IsChecked is set from code while the window is under construction. A test should confirm the textboxes hold the passed-in conoid values and the best-fit sphere values. It should also confirm the conoid map is shown on open.